In GetModuleNameAndVersion, the local that holds the formatted assembly version is called `item`, which says nothing about what it contains. The name should state that it is the version string, so the method reads plainly. Behaviour and output must stay exactly the same.

GetModuleNameAndVersion takes the executing assembly, gets its name, reads the version, formats it with FormatVersion using 4, and casts the result to a string. It stores that in a local named `item`, then returns ConcatStrings of GetLocalizedValue(360) and that local. The name `item` suggests a collection element or something generic, so a reader has to trace the call chain to learn it is the version text. Renaming it to `version` makes the concatenation read as "localized prefix plus version" at a glance.

This is a pure rename inside one method. The local is used only in the return statement, so nothing else in the file or project needs to change. The call chain, the argument 4, the resource id 360, the cast and the existing comment about separators and spacing all stay as they are. No new test is needed beyond any existing check that the returned string is unchanged.